When a user moves a document, the application gives no localized confirmation prompt first. It also gives no localized explanation when a moved or copied document cannot be deleted. Users should be asked to confirm the move and told clearly why a delete is refused, in their own language.

The string class in DataStruct.Strings exposes every user-facing message as a public static string. Each one is filled when the class is initialized through GetLocalStr.RetrieveLocalizedString, called with a key that matches the field name. The move and delete code paths need two new messages: one asking the user to confirm moving a file, and one saying a moved or copied document cannot be deleted. Neither exists yet. I'll add MoveFileConfirmation and DocMovedCopiedDelDeniedMsg in the same pattern, next to the other message strings. Hard-coding text at the call sites would skip localization and break the convention every other field follows.

Other things have to change too. The keys probably need entries in every localized resource file; otherwise RetrieveLocalizedString may return an empty value or the key itself. The move and delete handlers must use these fields in their prompts. A test should check that both keys resolve to non-empty text in each supported language. It should also check that the move prompt appears before a file is moved, and that the denial message appears when deleting a moved or copied document.